The comments in the data service still describe change-tracking outcomes as Unknown, Changed and NotChanged. The ChangeTrackingComparison values are actually named CreateEmpty, TakeOnline and TakeLocal, so anyone reading GetDataLogic, GetComparison or GetGalleryContents has to translate each comment back to the real case it means. This wording should be brought in line with the enum names, and the other places that repeat the old vocabulary should match too. In GetGalleryContents, the one-use local that holds the change type should go away. Behaviour must not change. This is about readability only.

In GetDataLogic and GetComparison, the switch and the returns already use ChangeTrackingComparison.CreateEmpty, TakeOnline and TakeLocal. The summaries and inline comments around them still use Unknown, Changed and NotChanged. One comment in the TakeOnline case says "Changed guarantees a non-null onlineDate" and that a null onlineDate with a local date "is classified NotChanged instead". The GetComparison summary maps both-null to Unknown, and the note on operator precedence refers to "the Changed branch". Each of these refers to a real enum member, just under a name it no longer has, so the fix is to rename in the text. The meaning stays the same.

I'm keeping every claim as it is and swapping only the names. The claims still match the code. Both dates null returns CreateEmpty before the condition is reached. The condition is localDate == null || (onlineDate != null && onlineDate.Value > localDate.Value), and it gives TakeOnline. Everything else falls to TakeLocal. That is why onlineDate.Value in the TakeOnline case cannot be null, because a null local date there means the online date exists. I could have rewritten the comments more broadly, but that would risk changing the documented rules. A direct substitution keeps the explanation accurate. The default arm shares its body with CreateEmpty, so its comment becomes "CreateEmpty: return empty list…".

In GetGalleryContents, changeTrackingType is declared only to be passed once to GetComparison. I'll inline ChangeTrackingType.Files into the call. Two comments there also move to the new names: "CreateEmpty means neither date exists" and "Reached when TakeLocal but local is empty and offline". That second path is the one guarded by onlineDate == null, and it's worth keeping the explanation accurate.

Outside this file, the offline change-tracking stub's comment mentions Unknown and NotChanged and needs the same update. While I'm cleaning names, a few locals are misleading. There's a navigation service held in a variable called authenticationService, a PascalCase HttpClientHandler that actually holds an IHttpClientService, and a contentType that is really a MenuItemType. The Url bindable property's callback is called TextPropertyChanged. The "401" constant is named Forbidden when 401 means unauthorized, and it throws UnAuthorizedException. All of these are renames with no logic change. A grep for Unknown, Changed and NotChanged in comments should confirm nothing else still uses the old terms. No new test is needed. Existing tests of the comparison outcomes, if any, should pass unchanged. The one to keep is that null local with a non-null online date yields TakeOnline.